The list of application types has grown cluttered with many overlapping and outdated entries: several SCS variants, editor flavours, web and service hosts, and test entries. Exclusion rules on data types and properties are hard to read and easy to get wrong. The list is being reduced to a smaller set with a single SCS application type. Every place that hides something from an application must keep working with that set. The electrical section properties (trace name, current, ∆U, Sin, Cos) must stay hidden in the SCS application, as they are today for the SCS engineer.

In this class the read-only "Участок" properties TraceName, Icalc, DeltaUPrp, Sin and Cos each carry a Property attribute. Its ExceptApplication array holds a single member, ApplicationTypeEnum.SCS_Engineer, written across four lines. These are calculated electrical values, and they have no meaning to someone working in the cabling product. That is why they are hidden there. Once ApplicationTypeEnum is cut down to a single SCS member, SCS_Engineer probably no longer exists, so these attributes need to point at the new member or they will not compile.

The same cleanup reaches other classes. The SCS tray and accessory data types switch from Scs, ScsProject, Implant or ScsCabinet to SCS. Exclusions that named members with no clear replacement are dropped, for example the web, service, editor and test hosts and Project on the CAE section properties. Here the intent is clear: the SCS engineer maps straight onto SCS. So I keep the exclusion and do not drop it, because dropping it would suddenly show electrical calculation fields to cabling users. Since I am editing each attribute anyway, I put the one-element array on a single line. This matches how the other files write it. The remaining attribute arguments (Text, ReadOnly, Category) and the PropertyOrder values 104–108 stay as they are.

I still need to search the project for any other SCS_Engineer reference and for code that sets or compares the current application type. Anything that used to report SCS_Engineer must now report SCS, or these properties would start showing. A test should build the property list for this class with the current application set to SCS and check that none of the five properties appear. With another application type set, it should check that they all still appear.